The reading review setup applet compares the setup component's result codes against bare numbers in the 20149xx range. It does this in the duplicate meter type check, the blank meter type check and two switch blocks that map validation failures to messages and edit boxes. Nothing ties these numbers to the component's own definitions. If a code is renumbered, the wrong message appears or none does, and no compile error warns of it. The applet should refer to the component's named result codes, and its behaviour for every existing code should stay exactly the same.

Today the applet reacts to results from the setup component by testing l_reTemp.Code against literals. In the save path, 2014991L means the meter type already has a setup: the applet loads the "ERRORMetertypeDuplicate" string, stores the id of the control that raised the error and shows the message against m_METERTYPEEditBox. 2014992L means the meter type is blank. Two nearly identical switch blocks handle the usage thresholds. 2014998L, 2014997L and 2014996L are the high, higher and highest ordering failures. 2014995L and 2014989L are negative and zero lowest usage. 2014994L, 2014993L and 2014990L are the lower, low and low-versus-normal failures. Each case sets a local string key and focuses a named edit box. ResultCodesApplet also holds its own copy of 2014991L, and the doc comment says these codes are kept apart from the component's.

The problem is that the numbers live in two places. The component defines the codes, and the applet repeats them by hand. I mean to rely on the component's ReadingReviewSetup.ResultCodes, which probably already names each of these conditions, so I should confirm every member I use exists there and has the value it replaces. The names should read as what went wrong, such as HighNotAboveNormal, LowerNotAboveLowest and ZeroLowestUsage. Then a switch case says what it handles, and renumbering in one place can no longer break the other in silence.

I could drop ResultCodesApplet.SetupForMeterTypeAlreadyExists and point straight at the component everywhere. But the clone applet, as I understand it, reads that member and MeterTypeDuplicate_Str from this struct, so removing them would push changes into another file. Instead I keep the member and define it from ReadingReviewSetup.ResultCodes.SetupForMeterTypeAlreadyExists. I also rewrite the doc comment so it no longer claims the struct is separate from the component's codes, and so it explains why the duplicate code and its string id live here. In the duplicate branch I use the struct's constant and MeterTypeDuplicate_Str in place of the repeated literal string, so that branch and any reader of the struct agree. The other message keys, such as "ERRORHighUsage", stay as literals because nothing else shares them.

There is one compile constraint. Switch case labels and the const field need compile-time constants, so every ReadingReviewSetup.ResultCodes member I use must be declared const long, not static readonly. If any is static, the build will say so, and I will have to check that before going further. Also, ComponentIsNull and TreeStateIsNull in the same struct are static, not const. I leave them as they are because they don't touch this work.

The two switch blocks repeat each other, except that the first also handles the blank meter type. Merging them is tempting, but it changes structure beyond what is needed here. I keep both and only replace the case labels, matching each label's order and target exactly. Because every name resolves to the same number it replaces, behaviour should not change. The one real risk is pairing a name with the wrong condition, for example swapping the higher and highest checks or the lower and low checks. That is why I check each value against the component.

A test should cover each component code in turn and pin down the result. 2014991 should show the duplicate message on the meter type box and record the control id. 2014992 should show the blank message. Each threshold code should produce its expected string key and focus its expected edit box, including 2014989 to "ZEROLowestUsage" on ebLowestUsage and 2014990 to "ERRORLowNormalUsage" on ebLowUsage. A small check that ResultCodesApplet.SetupForMeterTypeAlreadyExists equals the component's value and that MeterTypeDuplicate_Str is still "ERRORMetertypeDuplicate" would protect the clone applet too.